The slope stability calculation throws away a safety factor that converges on the tenth Newton step and reports the 9999.999 rejection marker instead. A tenth step that converges should return its real result. Whenever the marker is returned, the calculation should also be reported as not converged.

Right now the loop calls IterateConstantResultantSlopes, increments iterations, and then sets safety to 9999.999 and breaks whenever iterations reaches 10, whatever convergenceSucces says. So only the first nine steps can ever yield a real answer, and the comment above the loop even says so. A tenth step that converges is wrongly discarded. The marker branch also leaves convergenceSucces unchanged. When safety goes negative on a step that converged, the caller sees a success flag next to a rejection marker.

I'll make the iteration-limit check depend on the step not having converged, so a converged tenth step keeps its safety factor. Whenever the marker is set, I'll force convergenceSucces to false, which covers the negative-safety case too. Changing the loop's iterations <= 10 bound wouldn't help, because the inner break at 10 fires first. I'll update the comment to match. Tests should cover three cases: convergence exactly on step 10 returns the computed factor, no convergence by step 10 gives the marker with the flag false, and a negative safety gives the marker with the flag false.